Several problems in the sieve functions. Sieve files saved on a machine with a comma decimal culture, such as Italian, write diameters, carats and prices with commas, and those values do not read back correctly. Creating the default sieve file fails when its folder does not exist yet. Looking up a stone layer by name checks it against the wrong parent layer. Reading the leading three-digit number from a layer name throws on names shorter than three characters. The fix should make saved files culture-independent and round-trip cleanly, and these lookups should fail softly instead of crashing.

SaveSieveFile builds each row by calling ToString() with no arguments on Diameter, Carats and Price. That uses the current thread culture, so under it-IT a value like 0.004 is written as 0,004. The loader presumably parses in a fixed format, so carats and other values come back wrong or fail to parse. I will pass CultureInfo.InvariantCulture to those three calls. The color is an ARGB integer and the description is text, so those two need no change. Changing the loader to accept any culture would not help, because it cannot know which culture wrote a given file. I also want to check that the loader parses with the invariant culture, so both sides agree. The test should set it-IT, save, reset the culture in a finally block, reload, and assert that Carats survive the round trip.

When the default sieve is generated, SaveSieveFile writes to defaultSievePath without making sure the folder exists, which fails on a fresh install. Calling Directory.CreateDirectory on the parent folder first fixes this, and it does nothing if the folder is already there. In the layer lookup that builds layerName from prefix and suffix, the match compares ParentLayerId with GetDiamLayerId(doc). The child layers probably belong under the current layer, so the comparison should use GetCurrLayerId(doc). I should check the callers to confirm that this is the intended parent.

The two helpers that read a layer number call Substring(0, 3) on CurrLayerName and on lay.Name. On a name shorter than three characters that throws, and the catch presumably rewraps the error instead of returning -1. Adding a length check before parsing lets those names fall through to -1, which is already the result for names that do not start with a number. Other parts of the change cover stone texts and menu groups, and they are tested separately.